In a multi-tenant deployment, picture queries sometimes return another tenant's data. The picture manager keeps its connection string in a static field that every instance shares, so whichever tenant built a manager last decides which database every picture data source queries. Each request should query only the database of the tenant whose manager it built, even when requests from different tenants run concurrently.

The `_connString` field on `PictureManager` is a plain static. Each constructor overwrites it, and the nested `PicDatasource` passes it to its base and also reads it again inside `Query()`. With two tenants active, one constructor can overwrite the value between another request building its data source and running the query. That query then uses the wrong database. The existing comments already admit the "most recently constructed" behaviour. I don't want to change `PicDatasource`'s constructor signature to take the string, because it is probably built elsewhere with only a `PictureDto`. So I'll mark `_connString` `[ThreadStatic]`, which lets a data source built on the same request thread see its own manager's value.

`Query()` may run later, maybe on another thread. The class is also `[Serializable]`. So I'll copy the string into an instance field, `_dsConnString`, at construction and have `Query()` read that copy. One edge case remains: a data source constructed on a thread where no manager was built sees null, and whether any caller does that still needs checking. A test should build managers for two tenants on separate threads, then check that each data source queries with its own connection string regardless of construction order.